The bubble-mode scoring code in the music tool is full of casts that add nothing: config values cast to the type they already have, counters cast to int before being passed where an int is expected, judge levels cast to the enum they already are, and `(int)rank != 0` comparisons. This makes the crit-run bonus formulas for the player, the boss node and the PVP robot hard to read and review. Please remove this noise across the music-tool sources. Scores, broadcast values and judge handling must stay exactly the same.

The crit-run bonus is computed in three places with the same rule: `BubbleCritNoteScore` times the number of notes in the run times `BubbleCritRoundRatio`, divided by 100. The inline comment gives the example 50 * 4 * 150 / 100 = 300. The player path and the boss-node path both wrap the operands in `(uint)` and `(long)`. The robot path wraps both config values in `(ulong)`. Around these formulas the code also casts `clickCritCount` to int before broadcasting "CollectAllCritBall", casts `tmpRobotComboLevle.m_JudgeLevel` to `eNoteJudgeLevel` before calling `RobotCombo`, and casts the conditional in `tmpCritCount` to uint. The result is more parentheses than logic.

I want to drop the casts that do not change anything. They are probably left over from when the fields had other types. Removing them only makes sense if each operand already has the type the cast names. `clickCritCount` goes straight into a `Messenger<int, int>`, so it has to be int, or at least convert to int implicitly. `m_JudgeLevel` probably is the enum already. `m_CritNoteCount` has to convert to uint for the conditional to compile without the cast. If any of these assumptions is wrong, the compiler will say so. That makes the compiler the first check.

The delicate part is arithmetic width. In the player and boss formulas, the `(long)` on the ratio currently forces the multiplication by the ratio into 64-bit arithmetic. If I strip it, the product is evaluated in whatever type the config fields and `critnoteCount` already share. That gives the same result only if those declared types are already at least as wide, or if the values can never come near the 32-bit limit. I need to check the declarations in `Config_t_system_config` and the type of `critnoteCount` before removing these casts. If they are narrower, I keep a widening cast. The robot formula is simpler. I keep the leading `(ulong)` on `BubbleCritNoteScore`, so the product is still evaluated as ulong and the cast on the ratio is redundant either way.

The same cleanup belongs in the VOS counterpart, which has matching code. There the `UI_DanceVOS` component lookup has a redundant `as`. The `(int)rank != 0` checks can become `rank != 0`, which works whether rank is an int or an enum, because a literal 0 converts to any enum. The `(uint)0` inside the skill-ID conditional can be a plain 0. That file has its own "CollectAllCritBall" broadcast with the same int cast, and it should drop it too. The other music-tool files get the same treatment.

No behaviour should move, so the test is a regression comparison. For a bubble chart with a known crit run, the player bonus, `bossNode.specialScore`, the robot's `m_Score` increase and the "CollectAllCritBall" payload must match before and after. A case with large config values and a long run will show whether the 64-bit arithmetic was still needed.